The project has no runnable example showing how a web site does a NemID login end to end: building the frame, letting a test person log in, and validating the posted result outside a real ASP.NET host. The only code that fakes a form POST to /result lives privately inside the test helper. It should be reusable by a standalone example program, so users can see the whole flow in one place. The tests should keep working, including the remember-user-id cookie case.

Right now `Browser.PostToHost` in the test helper builds `HttpContext.Current` from a private nested `PostRequest`, a `SimpleWorkerRequest`. It also sets the AppDomain's `.appVPath` and `.appPath` data first. `PostRequest` overrides the verb to POST, supplies the content type, length and the raw cookie header, hands back the form body, and maps paths under the base directory. A standalone example needs exactly this fake host, but it cannot reach a private class inside a test helper.

I'll move the worker request into the example project as a public `PostedResult`. Its constructor will also set the AppDomain path data, so a caller doesn't have to remember that step. The test helper will then reference the example project. I'll drop the cookie from the worker request, because the example has no use for it. Instead, `PostToHost` will take an `HttpCookie` and add it to `HttpContext.Current.Request.Cookies` after creating the context. That keeps the cookie header logic out of shared code. The cost is a signature change: the remember-user-id test must now pass `new HttpCookie("tordalor.client.rememberuserid", cookie.Value)` instead of a header string. The now-unused `System`, `System.IO` and `System.Web.Hosting` usings go away.

One thing to verify is that a cookie added to `Request.Cookies` after the context exists is seen the same way the old header-parsed cookie was. The existing test covers this. It should still assert that the next builder's answer validates to `StandIn.BoPid` without the user being named. A null cookie must leave the request without cookies.